When the "Growing up time" setting changes, young creatures that already exist keep their old growing time. Only young born afterwards follow the new value. Every young animal alive in the world should follow the current setting right away, so the change takes effect without waiting for a new generation.

The method that applies Settings.GrowTime goes through the prefabs that carry a Growup component. For each one it sets m_growTime to the base time multiplied by the setting. Each live instance keeps its own copy of m_growTime, taken from the prefab when it spawned. A piggy that is already in the world therefore keeps the stale value. Since its growth counts from its birth, the old time stays in force for it.

After the prefabs are updated, I want to walk BaseAI.BaseAIInstances. For each one that has a Growup, I look up its prefab through ZNetScene.instance.GetPrefab and Utils.GetPrefabName and copy the prefab's freshly computed m_growTime across. I copy from the prefab rather than multiplying again, so the time is worked out in only one place. I skip any instance whose prefab is missing or has no Growup.

The test should spawn one piggy before the setting changes and one after. Both should grow up into tamed Boars within the run, which leaves zero piggies and two Boars.